In this menu switch item's presentation object, the properties SwitchOnChangedCommand, IsOn, Text, Description and IsSecondaryOption can only be set, never read. Views and bindings therefore cannot show the switch state, label, description or secondary styling, nor invoke the toggle command. These values should be readable.

Right now each of these properties has only a setter. IsOn, Text and Description go through SetPropertyValue, and Text and Description pass the value through Translate.String first. SwitchOnChangedCommand and IsSecondaryOption just assign their backing fields. With no getters, anything that binds to this item, such as a switch cell reading IsOn or a label reading Text, has nothing to read. The data goes in and can't be seen again. The fix is to add a plain getter that returns each backing field (_switchOnChangedCommand, _isOn, _text, _description, _isSecondaryOption) and leave the setters as they are.

Text and Description then return the translated string, not the raw key. That is the right value for display. IsSecondaryOption and SwitchOnChangedCommand still set their fields without change notification, so a binding reading them won't refresh if they change after binding. For a value set once during construction that's probably fine, but it's worth a look. A test should set each property and read it back, checking that Text and Description return the translated value.